Several test suites each spell out, by hand, the same player steps that go from Home to the solo special areas: field top, the special-area button, then Solo in the battle-mode popup. When these steps or their frame waits change, every copy has to be edited. There should be one shared definition that all these tests use.

Today BattleJobTests, HomeDayJobTests, FieldJobTests and HeroItemsJobTests each carry their own copy of the route. It clicks FooterController/FieldTop OnClickFooter and waits 300 frames, clicks InMenuObject OnClickSpecialArea and waits 100, then clicks the BattleModePopupInfo(Clone)/Solo OnClickBattleMode button and waits 300. HeroItemsJobTests packs the command and its wait onto one line, but the sequence is the same. SpecialAreaJobTests is the suite that deals with special areas, so that is where the shared sequence belongs. I'll make it an internal static string array, like QuestsJobTests.ToHome, which callers already spread into their command lists.

Each caller spreads the array in exactly where its copy was. The steps around it, such as ToHome before and the AreaBannerInfo click or "screen" after, stay as they are. HomeDayJobTests splits its output on "scene Menu\n", so the sequence has to stay exactly the same. The existing tests should still pass, and that will be the check that the sequence was moved without altering it.